The message resource accessor has moved to a new name, and this target-selection dialog (schematic or PCB) still uses the old `ResourceLookup` type. It also carries `using` directives it no longer needs. The dialog should build against the same message accessor that the other dialogs now use. Its behaviour must not change: it shows the same message 885 for both file types, and the dialog stays open afterwards.

Today the dialog handles both the Sch and the Pcb case the same way. When `LimitObserver.IsLimit` reports true, it passes `Renrano_.Message(ResourceLookup.Message._885)` to `LimitObserver.ShowMessage` and returns false, so the dialog stays open. The other dialogs in this change are switching every `ResourceLookup.Message` and `ResourceLookup.GetResource` reference to `LM`. This file needs the same swap, or it will be the one place still pointing at the old accessor.

I will keep the message key `_885` and the `false` argument in both branches. The only change is the type that resolves the message, so what the user sees does not change. `ResourceLookup` probably comes in through `Renrano.Utility.Resources`, and that import can go with it. `Renrano.Bind.Base.Infra` looks unused here, so I will drop it too. I still need to confirm that `LM` resolves through the remaining usings, such as `Renrano.UserControlLibrary.Resources`, or through the enclosing namespace. If it does not, the file will not build.

Some of the other files also change caption types. This dialog calls no `MessageDialog.Show` in these branches, so there is nothing of that kind to adjust. The Pcb branch still loads `proj.PCB(this.SelectedFile.Path)` before the check, and that stays as it is.

For verification, the project should build. Confirming in either mode while the limit is reached should show the same message text as before and leave the dialog open.